Gacha banners can link to a news page, but nothing checks that tapping such a banner actually opens that page. The wanted behaviour is that clicking a news-linked banner on the gacha screen opens the page in the web view, resolved against the game server's full address and not the bare relative path, with no exceptions raised.

The gacha info reply can give a banner entry a linkType and a relative linkUrl such as "news/1". The existing gacha tests cover draws and results, but none covers the banner click path. That leaves this behaviour unpinned: the relative link has to be prefixed with the server host before it reaches the web view. If a later edit passes linkUrl through raw, the web view gets a path it cannot load and no test fails. I add a test for this and change no game code.

The test boots through GameHarness, replies to ajax/gacha/info with one master whose bannerImg is "story", linkType is 1 and linkUrl is "news/1", and switches OutGameManager to the Gacha scene. It runs until a UI_GachaEventBanner exists, then sends it OnClick. It asserts that the WebViewObject on NotificationManager holds a Url that begins with NetworkManager.APP_HOST followed by "news/1". I use StartsWith because query parameters may be appended, and I also assert that EngineLoop.exceptions stays empty.